In the item form test that blanks each required field in turn and checks the save is rejected, the loop variable is named `c`. Because it shadows nothing but reads poorly beside `f`, it should get a descriptive name. The test's behaviour must not change.

The test fills a new item form, gathers the required controls into the `required` array and loops over them. For each one it saves the text, clears it, clicks `button4`, asserts that the control turns red and that `select count(*) from item` is still zero, then restores the text. The loop variable is the single letter `c`. Next to `f` for the form and short helpers like `Box`, that makes it harder to see what each assertion checks. Renaming it to `field` says what is being exercised, and it reads naturally in `field.BackColor`.

This is a pure rename inside the loop body. Every use of `c` there has to change together: the read into `keep`, the clear, the `BackColor` assertion and the restore. Otherwise the code won't compile, or it would point at something else. I'm not adding type annotations or restructuring the loop, because that's beyond what's needed. The assertions, the control list and the final `Assert.Empty(Messages)` stay the same, so the existing test run is enough to confirm nothing has shifted.